The test helper that drags the scope onto an arbitrary world point keeps its own copy of the screen-projection maths from the example's aim command. If the two copies drift apart, tests aim differently from what `show` reports. The helper should reuse the example's drag computation.

Today AimAt in the test extensions works out the drag from scratch. It takes Camera.main, moves the target into camera space, scales by the half-FOV tangent and the screen aspect, subtracts the scope panel's local position, and divides by ScopeMovement.DragSpeed. The doc comment says it computes the drag "as `show` computes a drag", but that is only true while the code matches the private Aim in the example's host by hand. I am pulling the numeric part of Aim out into a public static DragOnto(Vector3) on Host that returns a Vector2. Aim then formats that result with the invariant culture, and AimAt passes drag.x and drag.y straight to host.Drag.

I don't want the test to parse Aim's formatted string. That string is rounded to whole numbers with "{0:0}", so the test would lose precision. A shared vector avoids both the parsing and the rounding. The behaviour should stay as it is, including the points behind the camera, where local.z is not positive, which neither copy guards against. The existing aiming tests should still hit their traps and things.